In this HR report form, the code that builds the localized date string for one report parameter, and the method that returns the list of supported parameter names, both use throwaway local names ("str" and "array"). These names say nothing about what the values hold, so readers have to work it out from the surrounding code. Please give those locals names that describe their contents. The goal is more readable, easier-to-maintain code. Nothing the form returns should change: the same date text, the same parameter names, in the same order.

In the parameter lookup, when paraname matches StringTable.Get(19252), the code puts together a date string. It joins localized label fragments from mainBase.MsgManager.Localize, separators from StringTable.Get(4915), and today's day, month and year, stores the result in a local called str, and returns it. GetPrarameterList creates an ArrayList called array, adds twelve StringTable entries to it one after another, and returns it. Neither name tells a reader what the value holds. That is the whole problem: the behaviour is fine, but the code doesn't explain itself.

I'll rename str to dateText and array to parameterNames. Both are method-local, so nothing outside these two methods can depend on the names, and no other file needs to change. I thought about inlining the date expression straight into the return statement, but it is a long multi-line concatenation, and a named local keeps it readable. I also thought about fixing the misspelled GetPrarameterList, or moving to a generic List<string>. I'm not doing either. The method is an override that returns System.Collections.ArrayList, so its name and signature are set by the base class and probably used by callers elsewhere. Changing them would go well beyond a local cleanup.

The main risk is changing behaviour by accident. The string fragments, their order, the StringTable indices, and the twelve Add calls in their current order all have to stay exactly the same, and so does every other branch of the lookup. A useful test would call the parameter lookup with the 19252 key and check that it returns today's date text in the expected localized format. It would also check that GetPrarameterList returns the same twelve entries in the same order. Beyond that, building the project is enough to confirm the renames compile.